The fallback TD-SCDMA demodulator, returned when no real VSA is present, is missing the settings EnableHSDPA, MidAmbleAutoDetect, ForceCodeGroup, ModulationDetect, SubframeSync and per-channel ModulationType. Code that touches these through the fallback should get the same quiet behaviour as its other settings, where writes are ignored and reads return fixed values. A test should cover this.

In the fallback DigDemodTDSCDMA, properties like FilterAlpha, MirrorFreq and Normalize are overridden with a getter that returns a constant and a setter with an empty body. The TD-SCDMA-specific members EnableHSDPA, MidAmbleAutoDetect, ForceCodeGroup, ModulationDetect, SubframeSync and the ModulationType pair do not follow that pattern yet. So callers reaching these members on the fallback do not get that quiet behaviour. I will add overrides in the same style. The booleans return false. ForceCodeGroup returns DlPilot, ModulationDetect returns Auto and SubframeSync returns Pilot. ModulationType returns Auto, and the three-argument setter form ignores newval and returns the read-back value from the two-argument form, the way the existing K(timeSlot) overload delegates.

The test goes in the existing no-instrument test, after the Measurement.Continuous check. It gets the demodulator from _app.Measurement.DigDemodTDSCDMA and writes non-default values: both booleans true, AnyCode, Manual, Midamble, and QAM16 for Factor16 channel 3. It then asserts that every value read back is the fixed one. This checks both that writes are discarded and what the constants are.